Pausing a slideshow only pauses its audio. The current picture or video keeps going, and the end timer keeps running, so a paused show can still end by itself. Resuming does not restart a paused video. After a resume, the end time starts again from zero instead of counting only the time left.

Other loose ends to fix:
- Deleting an image or video that the show references leaves stale entries behind.
- A visual object switched from a video to an image keeps its old video.
- A finished show still holds its next object.
- Disposing keeps the audio.

Today the pause path calls Audio.Pause() and stops there. The end timer stays enabled, and _currentvisualObject keeps playing. On resume, Play sets _playing and clears _paused, but never resumes the video. It then sets _endTimer.Interval to (int)_endTime*1000, which is the full end time, however much of the show has already played. So pausing does not hold the show, and resuming can stretch it past EndTime.

I'll make pause disable _endTimer and pause the current visual object. In Play, I only resume the current video when _paused is set and Video.Paused is true. That keeps a video that had already finished from being played a second time. For the interval, I subtract ElapsedTimeInMilliSec from the end time in milliseconds. I do the sum in long, then clamp it with Math.Max to at least 1, because Timer.Interval rejects zero or less. This covers both an end time that is already used up and the old case where EndTime rounds to zero. I considered stopping and recreating the timer on resume instead, but the remaining time still has to come from the elapsed count either way.

There are also smaller stale-state problems:
- When the show finishes, _elapsedTimeInMilliSec is reset but _nextvisualObject is not, so I clear it there.
- In AddRemoveEdit_RemovingItem, when the removal goes ahead, I drop every entry in _visualObjects whose Image or Video is the item. I walk the list backwards so RemoveAt does not skip entries.
- When a visual object is assigned, the image path returns early and leaves an old _video in place. I null _video before the image check.
- Dispose should also drop Audio. Setting the property to null may have side effects in its setter, and that still needs a look.

Tests should check that:
- pausing disables the end timer and pauses the current visual.
- resuming after 4000 ms with EndTime 10 gives a 6000 ms interval.
- an end time already passed gives a 1 ms interval.
- resuming does not restart a video that had finished.
- deleting an image or video used by the show removes the matching visual objects.